The BACnet walker drops every IAm that arrives from a UDP port equal to its own local port. It does this even when the IAm comes from a different IP address. Real devices commonly share the standard BACnet port, so a walker bound to that port can miss other devices entirely. Only the walker's own echoed broadcast should be ignored. Devices on other hosts using the same port should be discovered normally.

Right now the IAm handler decodes the sender's UDP port from bytes 4 and 5 of the BACnet/IP address. It compares that against `transport.LocalEndPoint.Port`, and on a match it logs "Ignoring IAm from self port" and returns. The port alone does not identify us. Any device at another address that listens on the same port, which is normal for BACnet, gets treated as our own echo. The fix is to also compare the IP held in bytes 0 to 3 against `localEp.Address`. I build an `IPAddress` from the first four bytes and use `Equals`. The existing length check of at least 6 already guarantees those bytes exist. I'm keeping the port check as well rather than replacing it. Comparing by device ID is a separate filter, and the port plus address pair is what actually identifies our socket. The comment above the check needs rewording to explain the byte layout and why sharing a port is fine.

For the test, I add a walker bound to 127.0.0.2 on the agent's port, next to the existing cases. That walker must log "IAm Received! Device 12345" from the loopback agent and must never log "Ignoring IAm". The existing same-port walker must still ignore the IAm from itself. The new walker also needs stopping at the end.